The FENVETOR price-table import schemas use the made-up word "briridor" where they mean "linha", both for a spreadsheet row and for the product line. It leaks into errors users see: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." and "A coluna de preço … da briridor … não tem rótulo de acabamento acima dela." These should say "linha". The code should also use "linha" consistently in its naming, including the shared destination record and its product-line field, so the schemas read clearly. Import behaviour and output values must not change.

This schema walks every row of the used range of the "PreçosFabrica" sheet. For each row it finds the first column whose text yields at least one size, and it treats numeric cells to the right of that column as prices. It searches upward in each price column for a text label naming the finish. From all this it builds destination records of type clsBriridor_Destino. Each record has type "MESA JANTAR", default height 75, unit "UN" and Briridor_Produto set to the constant "FENVETOR". Row loop counters, row parameters and the record local are named with "Briridor". So are the constant, the record type and its property.

"Briridor" is not a Portuguese word, and why the code uses it is unclear. From how it is used, it clearly means "linha". Row indices are iBriridor and iBriridor_Busca, and the product line is Briridor_Produto. The real harm is in the two exception messages, which users read during an import. One reports a product name missing from the "primeira briridor". The other reports a price column of a "briridor" with no finish label, giving 1-based column and row numbers. Both should say "linha".

Fixing only the two strings would be the smallest change, but it would leave a vocabulary nobody can read. I prefer renaming everything to "Linha". The destination type and its product-line property are shared by the sibling schemas, so I rename them once as clsLinha_Destino and Linha_Produto. Every Processar signature and every field assignment then follows. The sibling schemas also read a row index from their header object (oCabecalho.Briridor), and that becomes Linha. Their Portuguese class comments describing "cada briridor" get the same fix. Keeping the old type name with an alias would only spread the confusion further.

"Linha" will now cover two ideas, a sheet row and the product line. I can live with that, because the names stay distinct: iLinha and iLinha_Busca for rows, cntLinha_Produto and Linha_Produto for the line. Nothing else may change. The loop bounds against TopRowIndex, BottomRowIndex and RightColumnIndex stay as they are. So do the -1 sentinel from Pegar_Medidas, the numeric-only price rule in Pegar_Numero, the text-only label rule in Pegar_Rotulo_Acima and the +1 adjustments in the message. The constant keeps the value "FENVETOR".

Besides this file, the destination class and its property need renaming, as do the header classes that expose the row index. Every schema implementing IEsquema, and the interface itself, must follow, which the compiler will enforce. I still need to check whatever consumes the destination records, such as export or grid mapping. If it binds by property name or reflection, the compiler won't catch a stale "Briridor_Produto" string, and a column header could silently change or go empty.

Tests should pin the user-facing text. A sheet with a priced cell and no text label above it should throw "A coluna de preço {col} da linha {row} não tem rótulo de acabamento acima dela." with 1-based numbers. A sheet without a product name should throw the "primeira linha" message. A normal sheet should produce the same number of records as before, with the same sizes, costs and descriptions, and with Linha_Produto equal to "FENVETOR". The sibling schemas should be checked the same way.